The under-range flag fires too often. Any signal whose peak-to-peak span merely touches the band of 80 % of the next range's limits gets flagged. It should only be flagged when the whole span fits inside that band, so that switching down to the next range would not clip the signal.

Today UnderRange is computed as Math.Min(min, max) < nextRangeMax && Math.Max(min, max) > nextRangeMin. That is an interval-overlap test: it is true whenever the measured span intersects the band [nextRangeMin, nextRangeMax]. Both bounds are the next range's displayed limits, scaled into the current Range.Unit and multiplied by 0.8. A large signal that covers the whole band, or that sticks far out of it on one side, still counts as under-range. That is wrong, because the next range could not hold it. What I actually want is containment: the lower end is above nextRangeMin and the upper end is below nextRangeMax.

Using Math.Min/Math.Max keeps the check independent of whether min and max come in swapped order. I keep the strict comparisons, so a value exactly on the 80 % boundary is not under-range. The catch block that clears the flag stays as it is. I also reword the comment from "overlaps" to "lies within". A test should cover a span inside the band (flagged), a span straddling one limit (not flagged), a span covering the whole band (not flagged), and swapped min/max.